Two problems in the receivables module. Choosing a different column layout variant, such as "Wariant (Krotki)", should not change which rows are selected in the grid. All rows are selected after loading, and they should stay selected after a relayout. The customer group and customer feature filters should be picked by their visible names. Choosing the first entry should clear the filter.

Today the test drives the frintGrupaKh and frintCechaKh lookups by setting EditValue to the raw key 1 and clears the group filter by setting EditValue to null. That ties the test to whatever ids the test database assigns to "Hurt" and "VIP", not to what the user sees. The lookups are probably getting a leading entry that means "no filter", so a user clears a filter by choosing that first entry, not by leaving the editor empty. I therefore want the test to act as a user would. It selects the item by display text through FindStringExact and SelectedIndex, and it resets with SelectedIndex 0. The expected symbols and the expected row count for the VIP filter stay the same, which shows the filtering itself is unchanged. The module code that fills the lookups still needs a look to confirm that index 0 really is the empty entry.

The second issue is the relayout. Applying a variant probably rebuilds the columns or rebinds the view, and the selection is lost along the way. The module needs to preserve the selection, or restore it, around that operation. The test should check this right after the caption check for the variant: Widok.SelectedRowsCount should equal Widok.RowCount. That matches the all-selected state asserted after loading, without hardcoding a count that earlier filter steps may have changed.